Markdown syntax inside code is still converted. A code span such as `*x*`, or a fenced block containing **hi** or [a](b), comes out with strong, em or anchor tags inside the code. Code content should stay literal, exactly as the author typed it.

Parse runs three regexes over content that probably already holds the HTML for code blocks and code spans. Bold matches \*\*([^\*]+)\*\*, italic matches \*([^\*]+)\*, and links match \[...\]\(...\). None of them knows about code elements, so asterisks and brackets inside <code> get rewritten like any other text. I don't want to split the string into code and non-code segments or swap code out for placeholders and back. A more local check fits here, and it matches what I'm doing for headings and newline cleanup. Right after the opening marker I add a negative lookahead, (?![^<]*</code>), which rejects the match when a </code> follows with no tag in between.

This relies on code content containing no raw '<'. The code parser appears to HTML-escape it (&lt;b&gt;), but that still needs a look. Text outside code is unaffected, because the scan stops at the '<' of any opening tag, including <code> itself. A test should pin down the sh fence with **hi** and [a](b), and the inline `*x*`, both coming out untouched.